The scene-ready notification from EveClient is not proven to reach the engine's main thread. A game engine has its own synchronization context, and that main thread can only touch scene objects during its own pump. The existing download test connects and checks the downloaded data, but it never checks which thread the ready callback runs on. The test should require that onSceneReadyCallback arrives on the thread that started the client, delivered through that thread's synchronization context.

The test EveClientDownloadsTheHouseAndReportsTheSceneReady currently calls connect("map", "map") and then asserts on serverSerial, clientDbMd5 and the rest. Nothing in it says which thread raises onSceneReadyCallback. If the client raises the callback from its network thread, engine code touching scene objects would be running off the main thread, and this test would still pass. I want the test to model the engine's setup. I'll add a small SynchronizationContext subclass whose Post only queues callbacks, plus a Pump that drains the queue. That way a posted callback runs only when the test thread pumps, just as it would in the engine loop.

I can't use the connect helper here, because the context has to be installed before Start. Probably the client captures the context at that point. So I'll install it, build the client myself, record Environment.CurrentManagedThreadId inside the callback, call Start, and then wait_for while pumping each iteration. Once the scene is ready I call no_context() so the installed context doesn't leak into other tests. Then I assert that the recorded thread id equals the test thread's id. The existing data assertions stay unchanged after that.